Every wait in the browser automation class pumps the WinForms message loop directly and busy-spins until its condition holds. A host cannot take over that pumping, for example to block efficiently or to run the waits without a real message loop in tests. The host also gets no hint of how much time a wait has left. Hosts need a way to supply their own pump through `Settings.DoEventsCallback`, and that pump should be told the milliseconds remaining before the wait gives up. Separately, `WaitForPageLoaded` ignores the timeout its caller passes in, and it should honour it.

Right now every polling loop in WebPilot has the same shape. It checks a condition, calls `lTimer.Check()` so the wait throws at its deadline, and calls `Application.DoEvents()` so the browser can progress. That call is fixed. A host application cannot replace it with something that blocks on a wait handle or hands off to its own message loop. A test cannot drive the loops without pumping real Windows messages. And nothing downstream can know how long it may safely block, because the loop never says how much time remains. One pause-style wait also pumps `Application.DoEvents()` in a UTC-based loop with no timeout at all.

My plan is to route every one of these calls through a single helper, `Utils.DoEvents`. It falls back to `Application.DoEvents` unless `Settings.DoEventsCallback` is set, and in that case it calls the callback instead. A single indirection point is better than a virtual method on WebPilot or a per-instance delegate. The waits are spread across many methods, and a global setting lets the host configure it once, even for instances it does not construct itself. The class summary has to say this too, because it currently promises that the loops pump Application.DoEvents.

The argument I pass is the time left. The Timeout class gains `MillisecondsLeft`, which returns -1 for an infinite timeout (matching `IsInfinite`, where `_timeout_ms < 0`) and otherwise the remaining span clamped at 0. That clamp matters. `Check()` runs before the pump, so in practice the remaining time should not be negative, but clock granularity could still produce a small negative value, and a callback should never see one. The -1 value follows the usual convention for waiting forever. The pause loop has no Timeout object, so I compute the remainder inline from the UTC start time and clamp it at zero the same way. It still pumps on every iteration and still has no timeout.

While touching `WaitForPageLoaded`, I notice it takes `timeoutMilliseconds` but builds its timer with `startDOMTimeout`, so the caller's value is silently ignored. I will construct the Timeout directly from the same message and that parameter. Callers that passed a deliberately different value will now get it. I should check the call sites for anything that relied on the DOM default. The sign-out path in the form base class is being adjusted to pass `Settings.Timeout` rather than starting a timer. I still need to confirm which `Navigate` overload that lands on and that it suits the new behaviour.

There are edge cases. If the callback throws, the exception leaves the wait the same way a callback exception already does in `WaitForTrue`. If the callback returns immediately without pumping anything, the loop becomes a tight spin, which is the host's responsibility. When a callback is set, the browser only progresses if the callback itself pumps messages, so the documentation has to make that clear. Note also that `MillisecondsLeft` measures against `Now`, while the pause loop uses UTC. Each is consistent with its own start time, so the two do not conflict.

The test should pin down two things. The callback really is used in place of the default pump, and the number it receives is sane. I will set `DOMTimeoutMilliseconds` to 1000 and install a callback that records each value. I will use `WaitForTrue` with a condition that becomes true once three values have been recorded, and clear the setting in a Finally block so other tests are not affected. Then I assert that exactly three calls happened and that every value lies between 0 and 1000 inclusive. That also proves the loop stops as soon as the condition holds.